Several status checks compare an entity's status against entity type constants, such as the Manekineko fragment, kimono piece, spikes, boss and dog types, only because their numbers happen to match. A reader of the camera zoom, the enemy-shot tilt or the death fade is led to think these depend on entity type, when they really test status bits. The status tests should say what they mean, with the hit status given a clear name, and game behaviour should stay exactly as it is.

In the camera update, anything other than a cutscene picks the zoom from the followed character's status. A set ENTITY_TYPE_MANEKINEKO_FRAGMENT bit gives s = 1.3f, and a set ENTITY_TYPE_KIMONO_PIECE bit gives 1.6f. Enemy shots tilt differently when their status equals ENTITY_TYPE_SPIKES. Akane's sprites dim to black after 2000 ms when her status equals ENTITY_TYPE_KIMONO_PIECE. None of these is about type. They reuse type constants as status values. The rest of the status code already uses plain numbers like 16, 64 and 128, and masks like 12288, 13312 and 11264, which only make sense as sums of status bits.

My plan is to swap each misused type constant for the status value it really carries: 1024 for the spikes one, 2048 for boss, 8192 for kimono piece, and 256 and 512 for dog and stalactite elsewhere. That matches how the nearby status code is written. The one value that clearly needs a name is the knock-back or hit status, so I introduce ENTITY_STATUS_HIT for it. Going by the 12288 mask it is probably 4096, but I need to check that it equals the old fragment constant. Giving every status a named constant would be cleaner, but it would touch far more code than this cleanup needs.

The key edge case is numeric identity. Every replacement must equal the old constant's value, or zoom, tilt, fade, wall slide and damage immunity will silently change. The same swap has to go into the player movement, enemy update and sprite drawing code, and any other status comparison still using an ENTITY_TYPE_ name needs a look. Tests should check that the hit zoom is 1.3, the death zoom 1.6, and that the death fade still starts after 2000 ms.